On printed bills, the service line and the card discount line show their percentages as money. The service line reads like a currency amount, and the discount line pairs a currency symbol with a % sign. Both lines should show the plain percentage followed by %.

When the service charge is above zero, the bill gets a line labelled with string.Format("Servizio: {0:C}", serviceCharge). serviceCharge is a percentage, since the amount is BillTotal * serviceCharge / 100, but the C specifier formats it as currency. The card discount label has the same fault, "Sconto card: {0:C}%", which yields a currency symbol and a trailing %. The amounts on both lines are computed correctly; only the descriptions are wrong. The fix is to drop the currency specifier and write "{0}%" in both labels.

Using the default decimal formatting keeps whatever scale the stored value has, so a service of 10 stored as 10.00 probably prints as "Servizio: 10.00%". The decimal separator still follows the current culture. A test should print a receipt for a table with 10% service and assert the text "Servizio: 10.00%", along with the unchanged total. A similar test should cover a bill with a discount card.